The MariaDb test fixture for the remote tests still publishes a constant for the product table name ("items") that the tests no longer need to refer to by name. Tidy the fixture so it only exposes the table names the tests actually use, while the documentation still describes what the setup script creates.

The MariaDb fixture currently declares two public constants, ProductTable set to "items" and StockTable set to "stock_count". Its summary refers to both through see-cref links. Since other files are changing as well, I take it that callers probably stop using ProductTable there. Keeping an unused public constant would suggest the tests still depend on it, and it could drift from whatever RemoteDb.sql actually creates. So I remove it and keep StockTable. I do not rename or move it instead, because nothing would be left to consume it.

The summary's see-cref would then point at a member that no longer exists and would produce a documentation warning. So I rewrite that part in plain text as "table items" and leave the StockTable reference as it is. Before removing the constant I still need to search the project for remaining uses of MariaDb.ProductTable, because any left over will fail to compile. No new test is needed. The existing remote tests should still build and pass against the same schema.